In the mobile pool editor, choosing a NerdQaxe miner makes the whole selection fail. The error sends users to the manufacturer interface, and that message also repeats the same sentence twice. NerdQaxe devices should be editable alongside the other supported brands, so a mixed selection can be reconfigured in one pass. Avalon Nano should still be refused with a clear, non-duplicated message.

Right now the MobilePoolRoutes constructor accepts a selection only if every miner is an ASIC and its DeviceType is one of Antminer, IceRiver, Goldshell, WhatsMiner, iPollo, Avalon or iBeLink. An Avalon must also pass Avalon15ConfigurationClient.SupportsModel. Any other device throws ArgumentException for the whole selection. NerdQaxe falls outside that allow-list, so any selection that contains one is rejected. The message also says "Use the manufacturer interface for NerdQaxe and Avalon Nano." twice. The constructor already takes a restartNerd flag, which suggests NerdQaxe handling was planned for this class. So I add NerdQaxe to the allowed DeviceType pattern and keep the all-or-nothing rule. I don't loosen the IsAsic check, and the Avalon model gate stays as it is. The message then names only Avalon Nano, once, followed by the existing guidance.

I still need to check that the routing code further down actually has a NerdQaxe path. It has to send pool writes to the NerdQaxe client and honour restartNerd, and it needs the right credentials if NerdQaxe uses any. A selection can't be accepted and then fail or be skipped silently when applied. A test should cover four cases. A NerdQaxe-only selection and a mixed NerdQaxe plus Antminer selection construct without throwing. An Avalon with a model that SupportsModel refuses still throws. The exception message mentions Avalon Nano once and no longer mentions NerdQaxe.